Many source files across the app, including this view model file, carry `using` directives for namespaces they no longer reference. These leftover imports clutter the files, trigger IDE/compiler "unnecessary using" hints, and hide real dependencies. Unused imports should be removed, with build and behaviour unchanged.

This view model file imports namespaces it probably no longer uses. They are MelnoRia.Services.DllCode.MobileServices.Utilities.Helpers, Quabevik.MelnoRia.Services.LoginProvider, MelnoRia.Services.DllCode.MobileAbstractions.Services and MelnoRia.Services.DllCode.MobileServices.Services.ModelFactories. They look like leftovers from code that was moved or deleted. I'm only deleting directives, so nothing at runtime changes. The one risk is that a type or extension method still resolves only through one of these namespaces, and then the build breaks. Extension methods are the easy thing to miss, because nothing in the code names their namespace. So I'll rely on the IDE's unused-using analysis rather than my own reading, and then compile.

The same cleanup goes into the other view, service and page files that have the same kind of leftovers. I'll leave the remaining imports in their current order so this stays a removal-only change. No new behaviour means no new test. A clean build of every affected project, with the existing tests passing, is the check.